Tapping a learner's row in the results list currently does nothing. It should open that learner's answers, the same way the row's touch feedback suggests it will, so teachers can review each student's responses from this page.

Each row's tap command is bound through the path "BindingContext.StudentTeacherLearnAnswerViewCommand". Its source comes from `this.FindByName<Element>("MainPage")`. This page's rows are built in C#, so there is probably no element registered under that name in the name scope, and the lookup probably returns null. With a null source, the binding falls back to the row's own BindingContext, which is the result item. The item has no such path, so the binding fails quietly and the command never fires.

The row-building code already runs inside the page, so I can pass `this` as the source directly. The page's BindingContext is the view model, and because the path goes through BindingContext, a later change of view model still flows through. I could instead register a "MainPage" name on the page, but that adds ceremony just to find an object I already hold. I also need to update the comment above the binding. The tap parameter stays bound to ".", so the row's item still reaches the command. A test should check that tapping a row runs the command with that row's result item.